Holding W or S (or the race/brake flags being on) makes the truck's engine sound stutter. Each physics step restarts the clip, so it never plays through. The sound should start once and play on while throttle or brake stays held, not restart every step.

In the physics update, both the throttle branch (W or GameComplete.raceon) and the brake branch (S or GameComplete.brekon) call GetComponent<AudioSource>().Play() on every step their condition holds. Play rewinds the source to the start each time. While a key is held, the clip keeps restarting and is heard as a buzz rather than an engine sound. The fix is to call Play only when the source's isPlaying is false. That keeps the existing per-branch structure and leaves the torque values untouched: -1.3 for throttle, 1.0 for brake. Holding both keys no longer double-triggers in one step, because the second check sees the clip already playing. I could cache the component in a field, but the guard alone fixes the behaviour.

A test should hold S for one frame and assert the truck's AudioSource was played exactly once, alongside the existing torque assertions.